Merging one object's data into another throws when the two share a variable name. Converting a JSON integer that falls outside the int range also throws. Both should succeed. On a merge, existing entries should be kept. Large integers should come through with their full value.

The merge loop walks source.ObjectData.Items and calls ObjectData.Add for each item. When the target already holds that VariableName, the dictionary's Add throws, so any overlap breaks the whole merge. I'll check ContainsKey first and skip keys that already exist. That means the target's own value wins on a conflict. I choose that over overwriting because the old code never replaced anything. A test should merge two objects with one shared key, confirm there is no exception, and confirm the target keeps its value while new keys get copied in.

In the JToken conversion, JTokenType.Integer is cast straight to int, which throws outside the int range. I'll read the JValue's underlying Value instead. If it is a long inside int.MinValue..int.MaxValue, I return it as an int, so existing callers still get ints. Otherwise I return the raw value. That is probably a long, or a BigInteger for very large numbers. Tests should cover an in-range integer coming back as an int, one past int.MaxValue coming back as a long, and an extremely large value. Callers that assume int probably need a look.